Several scenario tests for the main menu, store, stats, back key and cloud save check output that the game itself probably never gives. They look for a coin text under MainSceneScript where the game shows coins on Data_Manager's main coin label, and they expect log lines the game does not print. They also ignore the tutorial that now opens on the first Classic start. The tests should check only what a player would see: coins on the real label, screens reached without the tutorial in the way, and a refused purchase that gives no coins and does not remove ads.

Today the store test walks through Purchase2500, RemoveAds and Restore. It expects an "[IAP] purchase of gold_2500 not paid" line next to the store's own OnPurchaseFailed lines. A second test, PurchaseRefusedGrantsNothing, opens the store through Data_Manager.ShowStorePopup. It then reloads, looks for the coins on MainSceneScript/textCoin and expects a bottom banner as proof that ads stayed on. The saved-game and cloud-load tests also read MainSceneScript/textCoin, and the cloud test expects a PlayGames "read 0 bytes" line. These all check things the host reports, not things the game does. The coins a player sees are on Data_Manager/m_Label_MainCoin, as the other suites now assume.

I fold the two store tests into one, because they check the same story: a declined answer leaves the player's coins and save as they were. The test takes the coin count from the output before Button_Store and compares it with the last count at the end. It also checks that playerprefs.json never gains RemoveAds. I also call InApp_Manager.PurchaseItem gold_2500 directly after the escape and expect the host to refuse it with "! no public method InApp_Manager.PurchaseItem". That fixes that no scene command reaches the grant without going through a store button. The "not paid" line, the "Receipt is valid" check and the banner check go, since they depend on host logging and not on the game. The OnPurchaseFailed lines, the Restore failure, the two loading-screen hides and the store closing on escape stay.

The first Classic start now shows Tutorial_Classic, and a sibling suite tests exactly that. So the stats test and the back-key test need a "ClassicPlayTime":1 pref to act like a returning player. If I leave it out, the tutorial sits over the board. The back-key sequence would then count an escape against the wrong popup. I prefer the pref over skipping the tutorial with TutorialSkipButton.OnSkip in these tests, because the tutorial is not what they are about. While I am in the stats test, I also assert that opening cell 3 sets the character's m_CharacterNum to 16, not only the title and description. That shows the cell really opens its animal.

The coin reads move to Data_Manager/m_Label_MainCoin. The shared Coins helper has to match both the plain change line and the screen form, which carries a position such as "(0,0)". So it needs an optional parenthesised group before the colon, or screen dumps would be skipped and the last number would come from the wrong place. The stage list and first-run suites read the same label in screen form.

The cloud-load test needs care with its baseline. It first calls Button_Gold, which raises the coins (300 to 100300 in the first-run test). Using Coins over the whole output would compare the post-accept label with itself. So the expected value is the last count before Button_GoogleLoad, which includes the Gold grant, and the check is that the label after btnAccept shows that same count. I drop the PlayGames read line for the same reason as the IAP line.

The tests should pin down four things. A declined purchase or restore leaves coins equal to the pre-store count, and RemoveAds absent from the prefs. The grant stays unreachable by a direct call. The stats cell shows its character number. Saved and loaded coins show on Data_Manager's label.